The combat code is hard to read because its locals have throwaway names. In the morale handling for the "Ludzie" faction, the life/crit bonus and the speed/initiative adjustment are held in `p`, `m` and `i`. Elsewhere there are flags called `heh`/`heh2`, a variable `patataj`, a `Gdzie` button reference, and a battle-log class misspelled `Battleloh`. Rename these to say what they hold, so the morale rules and the battle-end flow can be read and checked without guessing. Gameplay must not change: same morale thresholds, same bonuses, and the battle log still appears on screen.

When a unit on a square belongs to a non-AI "Ludzie" player, the code computes two values and adds them to its stats. The first is the tree's `morale - 5`, held in `p`. It is added to `zycie`, and ten times it is added to `kryt`. The second comes from `faktycznyModyfikator()`, held in `m`, and is added to `predkosc` and `inicjatywa`. Inside `faktycznyModyfikator` a local `i` returns -2 below morale 3, -1 below 5, 1 below 9, and 2 otherwise. None of this is wrong as arithmetic. It is just unreadable, because nothing in `p`, `m` or `i` says "morale bonus" or "speed/initiative modifier".

I am keeping this a pure rename: `p` becomes `bonusMorale`, and `m` and `i` both become `modyfikator`. That repeated name is fine because the caller's local and the method's local live in separate scopes. I am not restructuring anything. The if/else around the `morale - 5` assignment has identical bodies. Its condition indexes `ludzieDrzewo` with `aktualnyGracz`, while the bodies use `jednostkaNaKratce.numerGracza`. `faktycznyModyfikator` also reads morale through `obecnaJednostka` rather than the unit on the square. Those deserve their own look and their own change, so they don't hide inside a diff that should be reviewable as "names only". Every comparison and constant stays exactly as it is.

Several other files get the same treatment. In `ManadzerWalki`, `heh` and `heh2` become names saying the loop has already switched to the second player: `drugiGracz` and `drugiGraczZbrodnie`. The spawned post-battle tile `patataj` gets a descriptive name. `Gdzie` in `NeutralArmii` becomes `przyciskDoBoju`, and the distance and search locals in `Próbnik` get real names. Renaming the `Battleloh` class to `BattleLog` is the riskiest part. Unity wants the script file name to match the class, so the file moves too. Every typed reference has to follow: the `zapiski` field, the `GetComponent` call inside the log, and the test scene builder that creates it by type and name. Any prefab or scene holding the component probably needs checking so the script reference survives the move.

The existing combat test matches on-screen text prefixed by the log's object and class name. Its regex has to expect `BattleLog.teksty[...]` instead of the old spelling, and it should still pass unchanged otherwise. Beyond that, a test fixing the morale outcomes would pin the refactor down. It should cover `faktycznyModyfikator` at the boundary values 2, 3, 4, 5, 8 and 9. It should also check that life rises by `morale - 5` and crit by ten times that. Then any accidental behaviour change shows up.